When the edit form opens for a global AP whose access area is not in the access-area dropdown, the area should be fetched and added, and then shown as selected. Today it is either added as a duplicate when already present or never selected.

Right now the code asks MainHelper.GetComboIndexbyCompositeStringIndex for the combo position of the entity's IdAccessArea. It then checks index <= cmbAccessArea.Items.Count. A real index is always inside that bound, so the branch runs every time. It calls frmServerRequest.AccessArea_GetAccessAreaByID and appends the area even when it is already listed, which makes a duplicate entry. When the area truly is missing, the helper probably returns a negative "not found" value. In that case the new item gets added, but SelectedIndex is still set to that negative value, so the combo stays blank.

The fix is to treat a negative index as "missing" and only then fetch and add the area. I'll use the position returned by Items.Add as the index to select, instead of looking it up a second time. I still need to check what the helper returns when nothing matches, to be sure a negative check is the right test. A test should open an AP whose area is already listed and confirm there is no duplicate and the right item is selected. It should also open one whose area is absent and confirm the area is added once and selected.